Two classes in the data source code generation each carry their own private copy of the same check for whether a data source's provider supports the current project and application. The copies can drift apart when one is edited and the other is not. The check should exist once, and every code generator that needs it should share that single version.

Right now the first class in this file (the one holding the nested DSAndProviderCodeGen) and DatasourcesUpdateByDefaultLanguagemodel each have a private IsDataSourceSupported. Both bodies are the same. Each finds the provider factory with Common.FindProviderFactoryBySettings, gets the application Guid from the MetaObject's ProjectHandle and ObjectGuid, and asks factory.IsSupported. DatasourcesUpdateByDefaultLanguagemodel passes dso, lmh, lmbh and program to its base, and that base already exposes the protected Datasources. The base class is the natural home, so I move the method there as a protected member.

A shared static helper on Common would also work. But the callers are code generators that already share this base, and keeping the method protected keeps it out of other code. The base file needs using directives for System and the Provider namespace to compile the moved body. The other call sites should need no changes. I still need to check that the first class in this file really derives from the same base. If it does not, it loses the method. A null factory behaves as before, because the body does not change. For tests, the code generated for supported and unsupported data sources should be the same as before the move.